The invoice filters for the VAT register, payment timeliness, settlement status and retail/wholesale split compare against filter enum values whose names no longer match the shared filter enums. The names also disagree from one filter builder to the next. In the timeliness filter, the "due today or later" condition is tied to a value whose name means overdue, so picking "on time" and picking "overdue" can produce the wrong SQL. Every builder should use the shared enum values under one consistent naming, so each filter choice maps to the intended condition.

This method builds a SQL filter string from a `Filtr`. Depending on `WyborWedlugDaty`, it compares either `DataWystawienia` as inclusive integer bounds or the operation date as a half-open datetime range. It adds remainder and due-date tests for `Terminowosc`. Regardless of `StatusDatyOdDo`, it appends a `RodzajSprzedazy` condition for retail or wholesale. The enum members it checks (`WgDatyFaktury`, `WgDatyOperacji`, `Detaliczne`, `Hurtowe`) follow an older naming. The other builders use their own variants too, such as `Zaplacony`/`DoZaplaty` and `Przeterminowany`/`Doterminie`. I'm moving every builder onto one vocabulary: `DataWystawienia`/`DataSprzedazy`, `Przeterminowane`/`Terminowe`, `Rozliczone`/`Nierozliczone` and `TylkoDetaliczne`/`TylkoNieDetaliczne`.

The timeliness branch matters most. Its own comment describes the test for a due date of today or later, which is the on-time case, yet it fires on `Nieterminowe`. I'm keying it to `Terminowe`, and I'm doing the same in the sibling builder that has the identical block. I still need to check what the preceding branch in both places compares against. If it also tests the overdue value, then an overdue selection used to stack both conditions, and an on-time selection got nothing. I'm keeping the SQL fragments themselves unchanged and only correcting which selection triggers them.

The enum definitions and any UI code that sets these values have to change too, probably in files outside these builders. I also need to make sure no stale member names remain anywhere. Tests should cover each value. An on-time selection should yield only the due-today-or-later fragment. An overdue selection should yield only the overdue fragment. The two retail values should emit `Flags.Detaliczny` and `Flags.Hurtowy` respectively, and any other `StatusDetaliczny` value should add nothing. Each date-mode value should select the matching column logic.